The `ToDictionary` extension on `object` throws a NullReferenceException whenever any public property or field on the object is null. It should still build a dictionary in that case, with a null value for that member, so callers can convert partially populated objects.

Right now `ToDictionary` reflects over the public properties and public fields, takes each value via `GetValue`, and calls `ToString()` on it directly. Any null member, such as an unset string or nullable property, makes that call throw, and the whole conversion fails. The fix is to use the null-conditional `?.ToString()` on both the property and the field projections. A null member then yields a null entry instead of an exception. I'm choosing null over an empty string so callers can still tell "unset" apart from "empty".

Both branches need the same guard, because the field path has the same flaw. The anonymous types still match, so `Union` keeps working, and the final `ToDictionary` accepts null values. A test should cover an object with a null property and a null field. It should check that the keys are present with null values and that non-null members still produce their string form.